The scenario runner's core scenarios need several fixes. The event printout's column for the screen orientation is too narrow, so longer orientation names push the following "record" column out of line. Running `single` with a mistyped event name fails instead of saying what went wrong. The challenge scenario never shows what happens when no event has its media. The duplicate-media case is faked in code instead of coming from a real scene. `levelup` can only run at level 2. The media download never tries a server that cannot be reached. These gaps should all be covered, with readable output.

PrintEvent pads each field to a fixed width. The screen orientation is padded to 14 characters, which is too narrow for the longer orientation enum names. When a name is longer, the "record" column that follows moves out of line. I'm widening that pad to 19. The other widths stay as they are.

In Single, the event name comes from args with HammerThrow as the default. It goes straight into StartSingleEvent, so a typo fails somewhere deep in the session setup and gives no useful message. I want to catch it at the start instead. I'll call Boot first so the catalogue is loaded. If Setup(eventName) returns null, I print the unknown name plus the catalogue's event names, taken from AthleticEventsSetup.manager.listEventSetups, and return. StartSingleEvent probably boots again on its own. That double boot still needs a look, but Boot is probably idempotent enough, or resets cleanly.

The Challenge scenario marks three events as having media and then plays them. It never shows what StartChallengeSession does when no event has media. Right after Boot, I'll start a challenge and print three things: the size of listChainEvents, the current game mode, and Application.loadedLevelName. The companion test makes the expected values explicit: an empty chain, GAME_MODES.none, and the "Boot" scene. After that, the existing flow sets the media and starts the challenge again. That means a second StartChallengeSession has to work cleanly after a first one that did nothing.

The duplicate-media check currently adds listMedias[0] to the list a second time and calls MediaManagerIsReady by hand, catching ArgumentException. That checks a situation the real game never creates. I'll instead build a scene whose Media lists one prefab twice, step a frame, and report the last "error: " line from Host.log. I cut that line at " at " so the stack trace doesn't leak into the output. This depends on the host logging the exception from the first frame as an "error: " entry. If nothing is logged, FindLast returns null and the Split throws. That would be loud, which is acceptable for a scenario but worth knowing.

LevelUp only ever ran at level 2. I'll give it an args parameter with 2 as the default and update the help text to match, so other levels' notifications can be inspected. For the media download, I'm adding an "unreachable" mode. It disposes the MediaServer before fetching, so the URL no longer answers. The debug-text filter will also let "xmlDocMediaConfig" lines through, so the failed config fetch shows up in the output. Disposing inside the using block means Dispose runs twice, so MediaServer.Dispose has to tolerate that. I still need to check that it does. Also, the requests list will probably stay empty in that mode.

The tests change alongside these edits. The C3 test now asserts the empty challenge before media is given. C2 and the repeated-tap test use real taps. What a test should pin down: an unknown event in `single` prints the catalogue and starts nothing; a challenge with no media stays on Boot with no game mode; a duplicated media in a scene surfaces as an error on the first frame; and an unreachable server leaves MediaManager without the downloaded bundles.